In the Ashita setup step of ClientInstallEngine, the download progress reporter is held in a local called `dl`. That reads like the `_dl` downloader field it is passed alongside. I want a name that says what it is, so the call reads clearly. Behaviour must not change.

The Ashita step builds a Progress<DownloadProgress>. It turns each download update into a StepProgress reading "Setting up Ashita" / "Downloading Ashita {version}", carrying bytes done, total and rate. That reporter sits in a local named `dl` and is passed to `_dl.DownloadAllAsync` together with the single DownloadJob. Having `dl` and `_dl` in one call makes it easy to think the downloader is being passed twice. I'm renaming the local to `progress`. It is the plainest name, and nothing else in the method seems to use it, since `p` is the outer reporter. It also matches the descriptive names I'm giving short locals elsewhere, such as `entries`, `failed`, `onDisk` and `extension`.

This is a pure rename within one method. The lambda, the job arguments, the cancellation token and the later "Unpacking Ashita" report stay exactly as they are. No test should need to change. Existing install tests should still see the same progress messages and the same download call. I still need to check that no other local in the method is already named `progress`.